The inventory adjustment items controller no longer builds against the current framework. Its report endpoints, for StkRomaneioItem, StkRomaneioAjusteItemAux, TotaisAjuste, StkColeta, StkColetaItem and StkRomaneioItemNovo, ask for entity metadata using an argument name the framework does not accept. The StkColeta listing that fills in requested detail views has the same problem. As a result the whole module fails to compile and none of its endpoints can be served. Reports should again get the full property list for each entity. Detail views requested through the dash-separated `details` value should still be filled.

Right now every report action in this controller follows the same steps. It parses the JSON entity search into an expression and fetches the entities without associations. It then calls `GetMetaDataObject` with the entity's full name and `reportMode: true`. If the caller asked for specific columns, it walks `metadata[0].Properties` and sets `IsBrowsable` according to whether `entityColumns` contains the property name. The StkColeta listing action takes the first 100 rows. If `details` is not empty, it calls `FillDetails` on each row with `details:` set to the string split on '-', dropping empty entries.

The compile failure comes from those named arguments. The framework's `GetMetaDataObject` no longer has a `reportMode` parameter. What it has now is a flag that forces all properties to be returned, named `forceAll`. Likewise, `FillDetails` takes the list of view names as `viewNames`, not `details`. C# checks named arguments against the parameter names, so every one of these call sites breaks even though the meaning is unchanged. The same kind of rename appears in the module's entity-reference metadata file. There, `GetFunctionalPoints` is now called with `forceGetAll:` and the `forceAll` value is passed through.

I could pass these values by position and avoid the names altogether. But I don't know the full signatures, and if they include other optional parameters, a positional `true` could silently land on the wrong one. Keeping the arguments named and updating the names is the more readable choice, and the compiler will catch it if the names move again. Adding a compatibility overload in the framework just for this module would be the wrong fix; the module should follow the framework.

I still need to confirm that forcing all properties means what report mode used to mean here. The reason for the flag is that the report code wants every property present in `metadata[0].Properties`, including ones that are normally hidden. It then decides `IsBrowsable` itself when `entityColumns` is non-empty. If the flag returned only the default browsable set, a requested column that is hidden by default would never be found in the loop. It would then drop silently out of the report. When `entityColumns` is empty, the loop does not run, and each property keeps whatever browsability the metadata gives it. That deserves a look too, because forcing all properties may now expose more columns in an unfiltered report than before. The `details` split is unaffected: a value such as "a--b" still yields two view names, and an empty or null value skips `FillDetails` entirely.

Besides this file, the generated metadata registration needs the `GetFunctionalPoints` rename throughout, in every `BeltaroEntityReferenceInfo` entry, including the `ParentComposition` variants. Other controllers in the module built from the same template probably carry the same `reportMode:` and `details:` arguments and will need the same edit. I should search for them rather than assume only this one is affected. The StkColeta and StkRomaneioItemNovo queries that feed these reports also have search replacements. Their projections, such as the counted quantity and the adjustment type, should line up with the property metadata the reports now receive.

A test should first make sure the module builds and that `InventarioAjusteItens/GetStkColetaNoAssociations` returns the inserted "Coleta 1" row over HTTP. Beyond that, it should call a report action with an explicit column list that includes a property hidden by default. It should then check that this column comes out browsable and the others do not. Finally, a listing call with a dash-separated `details` value should fill the named views on each returned StkColeta.